When a game event flag is set while an earlier flag save is still in flight, the change gets lost. Once the first save succeeds, all dirty flags are cleared, including the one the server never received. The next save then sends nothing for it. Flags set during a running save should stay pending so that the following save sends them.

Today, when the event flag save completes, OnCompleteRequestEventFlgSave calls GameEventFlag.ClearDirty() whenever a callback is registered. That wipes every dirty container, not just the ones that went out in the request. If a second flag is set while the request is running, its own save attempt is refused, and then the completion of the first save clears its dirty mark. The new value never reaches the server. The fix is to remember the data sent, stored in a field next to request_event_flg_save_callback_ when the request is issued. On success, I drop a container from DirtyList only if its current real value still equals the value that was sent. I call ClearDirty() only when nothing dirty remains. I don't clear everything and re-mark afterwards, because the comparison against sent values also covers a container that was re-set to a different value mid-request. The existing gap where nothing is cleared without a callback stays as it is.

The test should set one flag and save, then set a flag in another container and save again. The results should be false, then true. A third save should return true. The recorded requests should show the first container in the first save and the second container in the third.